The header-splitting function no longer compiles against the shared string helper library, whose enum members were renamed. Both places that turn a "?" in the header's file name into "x" still pass the old "replace once" member of `enmDoNumberOfTimes`. Those call sites need updating so the project builds again, while the "?" cleanup of the file name used as a header name keeps working as it does today.

`mtdPrdHeaderSplit` reads `parPrdFileNameAdmiHeader` in two branches, one of them guarded by `parSrcPrgVersionNumber <= cntVersieSrcWaardeModel`. When the name contains "?", it calls `clsMtdString.mtdStringWordsReplace` with "?" and "x", and passes `enmDoNumberOfTimes.encOne`. Other call sites in the project are moving to the renamed enum members, such as `encDoOnce`, `encDateTimeFormatYMD` and the `...AttHide...` names. So `encOne` probably no longer exists, and this file fails to build. The fix is to pass `encDoOnce` in both places. It names the same "once" count, so I expect the behaviour to stay the same. I don't switch to a plain `String.Replace` or to a default count, because either would change what the call does. Also, `encDoNumberOfTimesDefault` is being replaced at another call site, so it is probably gone as well.

Nothing else in the function changes. The date fields are still parsed with `CDate` under the current culture, and unreadable text still throws `InvalidCastException`. The writer side is moving to YMD date strings, so I want to confirm that `CDate` reads those back under the cultures we use. A test should build a header whose file name contains a "?" and check that the split result has "x" where the first "?" was. It should cover both version branches. I should also check how a name with several "?" characters comes out, because a single replacement can leave the rest unchanged. If that happens, it deserves its own look beyond this rename.